In the custom date-range view, each year lists every month that has photos, even months outside the chosen range. A March–May 2019 range still shows July 2019. The view should list only the months the range covers, both for all places and for a single city.

The years are already limited to the range: a 2019–2020 range yields "2019" and "2020". The month lookup under each year ignores startDate and endDate, though. The all-places path calls getMonthsByYear(year), and the city path calls getDistinct_MonthsByCityByYears(city, year), so months after May still appear. I could filter the returned months in C#, or add date arguments to both existing lookups. Instead I'll write one parameterised query that takes a city, where empty means every place, plus the year and the two dates. Both branches of GetAll can then share it.

One edge needs care. The end bound compares Img_Date to date(@end), so the end day must stay included. Whether stored timestamps with a time part on May 31 still fall inside probably needs a look. The test should pin that March–May 2019 gives only "Mar 2019", both overall and for Paris/Trip, while the unranged call still lists Mar and July.